The UI tap-through test for the settings flow is unreliable. When several active buttons share the requested name, the helper taps whichever one the scene search returns first. That can be a stray button that belongs to no screen instead of the one on the screen the player is looking at. The notifications part of the flow also moves on too early: it taps "ChangeTime" before the server has answered, and "Ok" before the confirmation popup can act on it. The walk through should tap what a player would tap, only when that tap has an effect, so the test passes or fails for real reasons.

Right now `Taps` looks up the step's button with `FindObjectsOfType<Button>()`. It keeps the first one whose name matches, that `isActiveAndEnabled` reports as enabled, and that passes `LocalFightStartTests.OnTop`. `FindObjectsOfType` promises no order. If more than one object passes, for example a button under a screen and a same-named button hanging elsewhere in the scene with no screen above it, the choice is effectively random. I don't want to add a second filter that drops the off-screen buttons. A step may legitimately target a button that lives outside any screen, so I'll rank instead: matching buttons whose ancestry includes a screen come first, and the rest stay as a fallback. A small `OnScreen` check walks from the button up through its parents. It asks whether any `MonoBehaviour` on each transform has a type marked with the `global::UI.Screens.UiScreen` attribute. `OrderBy` on the negated result puts on-screen buttons first, and `FirstOrDefault` still yields null when nothing matches. The helper's doc comment should say the preference.

The settings steps have their own timing problem. The step that taps "ChangeTime" waits only for `showPushNotification` to be sent. It should wait for "showPushNotification answered" so the server's reply has landed first. The "Ok" step uses `OnTop(ScreenType.OkCancelPopup, ...)`, which only checks that the popup is the top screen. The popup's `_handler` may still be unset at that point, and the tap would probably do nothing, so the later "changeTimezone answered" condition would never hold. I'll make that step also require the shown `OkCancelPopup`'s `_handler` field, read through `Field<Action>` and `Shown<>`, to be non-null.

Elsewhere, the fade-out component added to the reward row template of `PvePvpRewardScreen` has to start disabled, matching how the scene holds it. That is a separate fixture correction.

The test itself is the check. The settings path should reach "changeTimezone answered" and go on to "CloseButton" every time. Steps whose button name is unique should behave as before, because the ordering only matters when there is a tie.